When I add a new menu from a template, bump a dish's quantity and save, there is no check that the change sticks. Reopening the new-menu flow should show the saved quantity. Without a regression test, a broken save could go unnoticed.

These UI tests drive the app through `_app.Do` with step strings such as "wait 15 Ontbijt", and they read the rendered menu text with regexes, much like the existing Volkoren brood matcher. Nothing yet covers the path where a user starts with "Add new menu", picks the "Eigen menu" template, edits it and saves. I'm adding a fact for that path. It calls `Holders()` first, as its neighbours do. It then grabs the Groentesoep row's quantity and the index of its "+" button, clicks that button and saves. After that it opens the flow again and asserts that the quantity is one higher. It ends with `_app.Home()` so the next test starts clean.

The open sequence runs twice, so I'm putting it in a small `AddNewMenu` helper instead of duplicating the step strings. The regex depends on the row layout: quantity, then "[n] - (button)", then "[n] +". That layout is probably how the screen dumps elements, so it needs a check. Reopening after save probably starts from the saved menu rather than a fresh template, which is what makes the +1 check meaningful.